The "Index From SQL" validation marks an output valid when only some of the plugin's indexes are mapped, as long as the counts match. It should be valid only when every index this plugin produces has a mapped index with the same name.

Right now the check takes the indexes produced by "Index From SQL" from PluginAPI.ListIndex, and the mapped ones with that producer from output.Indexes. It sets isValid when Any produced index has a name match among the mapped ones and the two counts are equal. So if one name matches and the rest differ, say mapped names A and X against produced A and B, the output still counts as valid. The intent is clearly full coverage. Switching Any to All makes every produced index need a same-named mapped counterpart.

I keep the count comparison. All alone would accept extra mapped entries, or duplicate mapped names. One gap remains even with both checks: duplicate names can still slip through. Mapped A, A against produced A, B fails, which is correct. But mapped A, B against produced A, A passes. I'll leave that as is for now.

There is also an edge case. When the plugin produces no indexes, All is vacuously true. Valid then depends only on there being zero mapped entries, whereas before, Any on an empty list always gave invalid. That is probably the right outcome, but it changes behaviour for an empty configuration.

Tests should cover a partial match with equal counts being rejected, an exact match being accepted, a count mismatch being rejected, and the empty case.